Nothing in the session tests checks what happens when the host sends a write-to-display whose CC1 asks for modified input fields to be nulled. If that handling breaks, text the user typed (such as a user ID on the sign-on screen) would stay on screen after the host meant to clear it. I want a regression test that covers this behaviour.

The existing tests drive a FakeHost through a scripted exchange: the sign-on screen, client data, then host records built with Record. None of them sends a write-to-display with CC1 set to 0xC0. As I read it, that value means null the modified input fields and then reset their MDTs. I'll script the host to answer the user's Enter with exactly that order: escape 0x04, command 0x11, CC1 0xC0, CC2 0x08, then a set-buffer-address to row 1, column 1 followed by 0xE9, which should show up as "Z". I'm only adding a test here, so whether the session handles this correctly today still needs a look.

The main risk is timing. Updated fires many times, including for the echo of typed text. So I'll wait for the screen whose ExtractText(0, 0, 1) is "Z", which tells me the whole record was applied, and wrap the wait in WithTimeout. The test types "QSECOFR" into the sign-on field, presses Return, and asserts that the ten characters at row 5, column 22 no longer contain it. That reuses the field position the sign-on screen probably defines. Checking with "does not contain" rather than comparing to blanks leaves room for nulls to render either as spaces or as nothing.